When a replica (copy) setup raises a remote's priority, the raised Priorita is stored in the database before anything is sent to the transmitter. If the device write then fails, the database keeps a priority the device never received, and a retry raises it again. The priority should be stored only once the device has actually accepted the write.

Right now, in this form, the code that prepares a replicated button finds the matching tRadiocomandi row. If the priority needs raising, it sets TXrow[0]["Priorita"] to priorityLevel + 1 and immediately calls ta_tRadiocomandi.Update(TXrow). That happens in two places in the file. The serial write runs only afterwards. On failure, the error branch shows msg_somethingWentWrong, but the database already holds the raised value. The existing comment admits this. The sibling forms do the same thing with Y[0]["Priorita"].

I'll keep the increment in the dataset but drop both immediate Update calls. The success path already calls saveBtnInDB, and in another file that method starts by calling ta_tRadiocomandi.Update(dsPPC2.tRadiocomandi), so the raised priority is persisted there. In each failure branch I'll call dsPPC2.tRadiocomandi.RejectChanges() so that a pending increment is thrown away and not saved by a later operation. I'll also rewrite the comment. I prefer this over writing first and then computing the priority, because the frame probably depends on the raised value. The sibling forms need the same edits. The test I'll write makes a replica write fail and checks that priorities stay "0 0". It then retries successfully and checks they become "1 1", raised only once.